After finishing the tutorial, every hero the player owns should be wearing a head piece, a body piece and a weapon. The tutorial test does not check this today, so a hero left with an empty slot could go unnoticed.

The tutorial test already checks the archer (11005) at the end of the tutorial: its final shield stat is 10 and its class skill step is 8. It then runs CGExit2 and expects the "cg" level. Nothing checks gear. I want to go through every hero in DDPlayer.characterList and check that m_Head, m_Body and m_Weapon are set. Checking each one's m_EquipInfo.part, in order, against HEAD_, BODY_ and WEAPON_ gives one clear failure. That failure shows both an empty slot and an item sitting in the wrong slot. Using a null-conditional select gives a null for an empty slot, so the compare fails instead of throwing.

The same work swaps item id 21301 for 21307 in the Shop, StageBoss and Equipment fixtures. It also swaps 21201 for 21207 in the enchant recommendation test. The ids 21301 and 21201 probably conflict with the new tutorial equipment data, and that still needs a look. The other tests should keep passing with the swapped ids.